The contract renewal assistant still uses the old MG2S names. The add-on's form types, user tables and user fields now carry the IXVINOR prefix, and the rest of the add-on already uses it. As a result, the DEAL renewal form never computes billed months or the commitment label. The "C" mode start-date branch never runs. The header queries refer to tables and fields that no longer exist, so a chosen contract's details do not load. The assistant should recognise the current form types and read the current tables and fields, so that renewals fill in correctly again.

When a contract is picked, the renewal routine branches on SBOforms.Item(pFormUID).TypeEx and compares it with "MG2S_FAssREND". The other assistant code now narrows its contract list to contracts with a committed card when the form type is "IXVINOR_FAssREND", and it filters on OCTR.U_IXVINOR_SUIVIREN and OINS.U_IXVINOR_DEAL. That means the DEAL form is registered under the new name, and this module's check never matches it. The billed-months query is skipped, so it is never asked for. The "C" test also fails, so the query that keeps the old start date never runs. The form always falls back to the day after the old end date, even when the user has chosen to renew from another contract.

The queries cause a second failure. They join [@MG2S_ContratService] and [@MG2S_DealFE], match INV1 and RIN1 lines on U_MG2S_SERIAL, and read U_MG2S_TermEchu, U_MG2S_SUIVIREN and OINS.U_MG2S_Deal. Once the metadata uses the IXVINOR prefix, those objects no longer exist. The header queries then fail or come back empty, and TermEchu, Owner, the old renewal follow-up value, the bank details and the address are never loaded.

The fix is to rename every prefixed identifier in this routine to its IXVINOR form:
- the form-type literals, including the "IXVINOR_FAssRUPTE" test inside the billed-months query;
- the user table names;
- the serial-number UDFs on invoice and credit-note lines;
- the deal UDF on OINS;
- the TermEchu and SUIVIREN fields read from OCTR.

Fields without a prefix (U_NumDevis, U_FrequQte) and system tables keep their names. Repeating the literals invites pulling the prefix into a shared constant. However, the other new code in the assistant writes "IXVINOR_FAssREND" and the UDF names as plain literals. A plain rename keeps this routine consistent with that and keeps the change small. A constant could come later, across the whole add-on at once.

I have to be careful that the rename is complete within each query. A half-renamed join would fail with a confusing SQL error rather than return nothing. The GROUP BY must repeat exactly the ISNULL([@IXVINOR_DealFE].Name,'') expression from the select list, or SQL Server rejects the query. The apostrophe escaping through Replace on ContratSilNo has to stay as it is. Within the REND branch the FAssRUPTE test still always produces the "FA" prefix. Renaming it keeps that behaviour and keeps it correct if the expression is ever reused. Some explanatory comments still mention the MG2S names, and I should look at them so they don't mislead.

Outside this routine, other modules may still refer to MG2S form types or fields: menu registration, form XML, event filters, and other handlers of this assistant. That still needs a search across the project. The database also has to actually contain @IXVINOR_ContratService, @IXVINOR_DealFE and the renamed UDFs. If the metadata creation code still declares them under the old prefix, this routine will fail just as before.

A test should:
- open the DEAL renewal form for a contract whose equipment has invoices and credit notes carrying the serial in U_IXVINOR_SERIAL, and check that billed months equal invoiced minus credited quantity and that the commitment name comes from @IXVINOR_DealFE;
- in mode "C", check that the new start date equals the old start date, and in the other modes that it is the day after the old end date;
- check that TermEchu, Owner and the stored SUIVIREN value load from the renamed fields;
- check that the second query fills FrequQte from @IXVINOR_CONTRATSERVICE.